The password-update call in the forms view models creates an extra HttpClient that is never used, while the real request goes through a different client. Remove the stray client so the method uses one properly configured client, and apply the same cleanup across the related form code.

Right now the update-password method creates `client` with `BaseAddress` set to `App.BaseUri`. It then opens a second `using HttpClient httpClient` block, but the request still goes through `client`. So `httpClient` is constructed and disposed without ever being used. It adds a socket-owning object for nothing and suggests that the request goes through a client without a base address. The fix is to drop that second declaration and keep one `using` client. I also outdent the DELETE send to "Splash/UpdatePassword", the `EnsureSuccessStatusCode` check and the response read. I am not switching the send to `httpClient`, because it has no `BaseAddress` and the relative URI would fail.

The same pattern shows up in the AddMember and AddUser helpers, where an unused `using` client wraps a call on another client, so I strip those wrappers too. The unused `User` construction and the `User` class itself also go. Before removing the class I still need to check that nothing else references it. A test should confirm that the request still goes to the base address with the id and pwd form fields.